The managed interop layer for the USBIODemo ActiveX control is incomplete. Its dispatch interface and coclass expose only AboutBox, so .NET code cannot read the device number or use port 1 through the control's GetNo, P1Write and P1Read properties. The event source interface the class declares it implements is not defined, and the event provider's cleanup path calls a Finalize it does not have. The layer should build and expose those three byte properties. Disposing an unused event provider should succeed. The hosting wrapper should then report a clear "control not attached" error for each member.

Right now `_DUSBIODemo` only declares AboutBox at DispId -552, and `USBIODemoClass` mirrors it. The control itself dispatches GetNo, P1Write and P1Read, and without them late-bound callers and the AxHost wrapper have nothing to forward to. I'll add them as byte get/set properties with DispIds 1, 2 and 3 on the interface. The class gets matching `virtual extern` properties, because the COM runtime supplies the bodies just as it does for AboutBox. The DispIds have to match the control's type library exactly. A mismatch would silently call the wrong member, so I need to check them against the IDL.

The class names `_DUSBIODemoEvents` in its ComSourceInterfaces string, and the event plumbing is built around it, yet the interface itself is not declared. I'll declare it as an empty IDispatch ComImport with GUID 3F5D9653-2634-4559-8134-B32A02F61547. It is empty because the control is probably not firing any events we consume yet. The event provider's Dispose already calls `this.Finalize()` and then suppresses finalization, so the provider needs a Finalize method. That method unadvises every sink helper by its cookie and releases the connection point. The main edge case is a provider disposed before Init ever ran. In that case `m_ConnectionPoint` is null and the method must return early rather than dereference it.

The wrapper side probably needs matching GetNo, P1Write and P1Read members that route through the attached OCX; that still needs a look. The test should construct the wrapper without siting it. It should then assert that getting GetNo, setting P1Write, getting P1Read and calling AboutBox each throw InvalidActiveXStateException. Each exception must carry the right member name and invoke kind, compared against the runtime's own formatting of that exception.